The tests close windows by calling presenter hide methods directly. So they never check that a window's close button exists, is on screen and actually closes it. The info window test also checks only the terms-of-use link and compares it against the constant it reads from.

The tests should close windows the way a player does, through the visible close button. They should also check that the privacy, terms, support and tutorial buttons each open the expected address. Then a broken close button or a wrong link would fail a test.

Right now the services tests close the collection window by calling HideCollectionWindow on the presenter. That skips the button the player taps, so a missing or hidden close button would never be caught. The info window check presses only _termOfUse and compares the last opened URL to GameConstants.UI.InfoWindow.InfoWindowTermOfUseURL. It compares the tutorial URL the same way, to GameConstants.UI.GreetingWindow.WatchTutorialURL. Comparing against the same constant the code reads proves little: if the constant held the wrong address, the test would still pass. I will switch the collection close to GameRun.Close, which looks up the window's "CloseButton" child, asserts that it is active and enabled, and invokes its click. The test scene has to give each of these windows such a button, wired to its hide handler.

In the info window test I will press _privacyPolicy, _termOfUse and _customerCare in that order. Then I assert that the last three opened URLs equal literal strings in that order. That pins which button maps to which address. For the tutorial I will assert against a literal string instead of the constant. Those literals must match whatever the test configuration supplies, which still needs a check. The rest of the flow stays the same: the reset alert, closing the info window through the tutorial button, and the game still running at the end.